The page-setup code builds a column-spacing object that is never attached to anything, and the form-feed check spells the character as a cast hex number. Both make the code harder to read. Tidy them up without changing the document output or page-break behaviour.

In the section-properties setup there is a local `columns`, a `Columns` with `Space = "560"`. Nothing in this file seems to append it, so it only makes a reader think column spacing is being set. I'll delete the declaration. Since no other line changes, the build itself confirms nothing referred to it. I should still check whether columns were meant to be set. If so, the fix is to append the object, but that would change the output, and this cleanup is not meant to do that.

In the text-writing method, the single-form-feed test compares `text[0]` to `(char)0x0c`. The `'\f'` escape is the same character and says what it means, so the check, the `pageBreakCount++` and the early `return true` behave exactly as before. A test can pin this down: writing "\f" alone writes no text and adds one page break to the next paragraph, and a longer string that contains a form feed does not take this path.